The thermo image control misbehaves when it gets a steady stream of frames and when the app sets its initial range. Each new frame passed to setImage leaves the previous cloned bitmap undisposed, so GDI memory grows for as long as the sensor runs. Frames may also arrive off the UI thread. Separately, firstSetMaxMin is meant to set the starting range silently, yet the range-change events still fire, so listeners treat the setup as a user edit. Frames should replace each other cleanly, and the initial range should raise no events.

Today setImage clones the incoming bitmap and assigns the clone straight to thermoImageBox.Image. It does nothing with the image already in the box, so every frame orphans a bitmap. It also touches the PictureBox on whatever thread calls it. The fix is to clone on the caller's thread first, so the caller can reuse or dispose its own bitmap at once. Then I hand the swap to ControlUtilClass.SafelyOperated with a MethodInvoker, which probably marshals onto the UI thread when needed; its exact behaviour still needs a look. Inside that delegate I read the old image, assign the new one, and only then dispose the old one, so the box never holds a disposed image while it might paint. The old image is null on the first call, so the dispose has to be guarded. The overview page's thermoImageBox case has the same leak, so it gets the same old-then-dispose treatment.

firstSetMaxMin already detaches maxRange_ValueChanged and minRange_ValueChanged around the two Value assignments. Setting a NumericUpDown's Value also updates its text, though, and the TextChanged handlers stay attached. They probably lead on to maxRangeChangeEvent and minRangeChangeEvent, which is why setup still looks like an edit. I detach and reattach maxRange_TextChanged and minRange_TextChanged in the same places, and I leave the clamping to Minimum..Maximum as it is.

Tests should pin down two things. First, subscribe to both range events, call firstSetMaxMin, and assert the count stays zero. Second, call CreateControl so the control has a handle. Then read the private thermoImageBox by reflection, set an image twice, and assert that the box now holds a different image and that touching the first one's Width throws ArgumentException because it has been disposed.